Opening a channel should show the configuration pages that belong to its kind of device, and no others. A replication channel should offer replication configuration, not ONVIF event handlers. Users currently don't get the pages that match the device model behind the channel, so kind-specific settings can't be reached from the channel view.

The channel view model registers a fixed set of pages: ChannelInputs, ChannelOutputs, VideoOverlays and a few others. Each channel kind has its own page types: replication, file-based replication, web page, VNC, video file, RTSP, edge, ONVIF events and VCA. Those pages need to depend on the DeviceModel of the channel's device. I will register each kind page with an IsVisibleDelegate that returns false while DeviceModel is null, so nothing shows before the channel has loaded. Otherwise the delegate applies a per-kind predicate. Replication and file-based replication match on the model Id. Edge matches the EdgeRecordingSupported capability. Events match IsNewOnvif, and VCA matches IsManagedDevice. Web page, video file and RTSP match keys in the model's DataDictionary, so DeviceModelFeature needs ChannelWebPage, ChannelVideoFile and ChannelRtsp constants alongside ChannelVnc. The VCA page also keeps the negated result of the existing feature restriction's access check on IsFeatureDisabled. A small helper avoids repeating the same registration shape nine times.

The test should add a device with the Replication model under the server, find its DeviceChannel, and open it in a ChannelView. It should then check that _pageList contains the replication configuration text and does not contain the events configuration text. That covers both the positive and the negative side of the kind filter.